The save handler behind btnP1Save repeats the same input check and error message in both the Add and Update paths. The behaviour is fine: invalid input shows the "Erro invalid value entered" box and stops. But the duplicated validation is easy to let drift apart. I want one validation step that covers both modes, with user-visible behaviour unchanged.

Right now btnP1Save_Click branches on whether btnP1Save.Text is "Add". In the Add branch it calls testText(), shows the error box and returns if that fails, and otherwise asks for confirmation through an awkward if/else. The Update branch repeats the same testText() check and message word for word before its own confirmation. Both branches validate the same way, so the mode split has no reason to include validation. The fix is to run testText() once at the top of the handler, before any branching. If it fails, the handler shows the error and returns. After that, each branch only asks for its own confirmation.

This also removes the dangling else, so diagResu in the Add path is assigned by a plain statement. I am keeping the existing message text, including the "Erro" typo, so nothing changes for the user. The one ordering difference is that testText() now runs before the Text comparison. That only matters if testText() itself depends on the button text, which I should confirm. A test should check that invalid input in either mode shows the error and never reaches a confirmation dialog, and that valid input still gets the mode-specific prompt.